The Linux install registry names the path to its "install-dir" file `File_`. That trailing-underscore name is odd, reads badly, and sits right next to the `File` class it was named to avoid. Give it a clear descriptive name so the getter and setter read plainly, with no change in behavior. Related naming cleanups elsewhere, such as in player prefs, belong in the same pass.

In `LinuxInstallRegistry` there is a static property `File_` that joins `Dir` with "install-dir". The `InstallDir` getter checks for that file and returns its trimmed text, or null when the text is empty or reading fails. The setter has a delete path that swallows errors. Otherwise it creates `Dir`, writes `value` plus a newline to a ".tmp" sibling and moves it over the target with overwrite. The name `File_` is the only problem. It is unclear at a glance, and it looks deliberately close to `System.IO.File`, which the same lines call constantly. I'll rename it to `FilePath`, which says what it holds and doesn't collide with anything.

The property is private, so every use is inside this class. I'll change them all together: the exists/read pair, the delete, the temp-name suffix and the move target. The resulting path string is still built the same way, so nothing on disk moves. I'm doing the same kind of rename in `PlayerPrefs.LinuxFileFor`, where the local holding a filesystem path is called `key`. There is no new logic, so no new test is needed. An existing round-trip of setting and then reading `InstallDir`, if there is one, should keep passing unchanged.